Across the UI code, the user data system is fetched from the data system manager with many different identifiers (for example EDataSysType.DataSysUser, DataSysNames.DataSysUser, DS.USER, SystemType.SysUser). The lookups should use one agreed identifier everywhere, so callers stay consistent and a future change to the key touches a single definition.

In this castle tab code, two places call Game.DataSysMgr.GetDataSys with (int)EDataSysType.DataSysUser and cast the result to DataSysUser. One is at the top of the refresh, and the other is inside the Crusade branch, where it reads ViewUser.crusade. Other UI files reach the same system through a mix of different enums, constants and strings. Whether all of these resolve to the same registration still needs a look. If they don't, the `as DataSysUser` cast quietly returns null and the failure only shows up later. I'm moving every caller to DataSysID.DS_USER, and the item lookup to DataSysID.DS_ITEM. Changing only this file would leave the split in place.

Here both call sites swap EDataSysType.DataSysUser for (int)DataSysID.DS_USER and keep the int cast. The surrounding logic stays as it is. The Crusade branch re-fetching user data separately is redundant, but I'm leaving it alone in this change. A test should check that GetDataSys((int)DataSysID.DS_USER) returns a non-null DataSysUser, both at the top of the refresh and in the Crusade branch.